The app no longer builds because code across the project refers to booking and timesheet statuses by names that do not agree with one another. The same status appears as Accepted, UserAccepted or Booked; as Canceled or Cancelled; as Available, AllAvailable or New; and timesheets mix Approved, Authorized, Pending, Waiting and Actioned. The local storage layer should use the status values the shared models actually define, so that each bucket maps to exactly one status and the project compiles. Bookings and timesheets should keep landing in the same local collections as before.

The local storage class keeps separate LiteDB-style collections per status. Bookings go into available, accepted, paid, completed and canceled collections. Timesheets go into pending, approved and paid collections. Every read, bulk insert, lookup by id, clear and move runs through a switch on `BookingStatus` or `TimesheetStatus`. Most of these switches send anything they do not list to the available bookings or the pending timesheets. The one exception is the lookup by id, which has no default at all.

The switches use descriptive member names such as `Accepted`, `Paid`, `Completed`, `Canceled`, `Available`, `Approved`. Other parts of the app name the same states differently: the converters use `UserAccepted`, `Cancelled`, `Rejected`, `Authorized` and `Pending`, and the data service uses `New`, `Booked`, `Finished` and `Closed`. They cannot all match one enum. The shared enums in the core models probably carry short one-letter codes, likely mirroring what the server sends. So the fix is to point every reference at those codes rather than add aliases or a second enum. Aliases would keep the naming drift alive and hide which value is actually stored. The converters and view models are already being moved to the same codes, and this file has to follow.

The mapping I use for bookings: `U` is accepted, `S` is paid, `C` is completed, `F` is canceled, `A` is available. `R` is rejected, and only the display converter names it. For timesheets: `P` is pending, `A` is approved, `S` is paid. I keep each case pointing at the same collection it used before, so only the label changes and no data moves between buckets. In the booking read and clear methods the available bucket stays reached through `default`. In the lookup by id it stays reached through an explicit `A` case.

Some edge cases need care. In the read switch, canceled bookings hit the default branch and read from the available collection. That is true before and after, so a `F` filter returns available bookings, which deserves a separate look. A booking whose status is `R` matches no case in the insert and move switches, so it lands in the available collection. The lookup by id with `R` returns nothing from the switch. `S` now means paid for both enums, and `A` means available for bookings but approved for timesheets. The switches are typed per enum, so that cannot collide, but anyone reading the code must not mix them up.

The sync in the data service now covers `A`, `U`, `C` and `S` for shifts and `P`, `A`, `S` for timesheets. The storage switches must have a case for each of these that reaches the right collection, and they do under the mapping above. Any remaining reference to the old names elsewhere will show up as a build error, which is the useful check that nothing was missed. The startup file is being reshuffled around Android-only usings in the same effort, but that does not touch this logic.

A test should round-trip each status: save a list under that filter, read it back under the same filter, and expect the same items. Clearing one filter should leave the others intact. Moving a shift from `U` to `S` should remove it from accepted and insert it into paid. For timesheets, `A` and `S` should hit the approved and paid collections, and `P` or any unlisted value should fall to pending.